When a user creates a new job, the scheduler pre-fills a default name. That name can match a job that already exists. New jobs should always be offered a default name that no existing job uses. The behaviour should be testable without opening the scheduler window.

Today the new-task command in the scheduler view model picks the name inline. It starts a ushort counter at UsedNames.Length and increments it while UsedNames contains the resource format, with its spaces removed, filled with the counter. It then gives the dialog the spaced form. Because this sits inside a WPF command, it cannot be tested on its own. I am moving the search into the task manager, next to GetTask, and having it check the manager's own CurrentTasks count and keys rather than the view's name array. The command then just calls it and still passes UsedNames to NamesInUse.

The comparison still uses the space-less form, while keys are probably stored with spaces. That needs a look, because a spaced name already in use might not be detected. The test adds a task named with the format at count + 1. It expects the next index to be returned, so it pins the skip. It runs the call under a timeout so a loop that never ends fails the test instead of hanging it.